The enemy crowd test is too short to catch several problems. It ends before the megalith gets to scan the critters' hitboxes, and before stray hits can land on it. Those paths are where the prefab setup differs from the real game. The crowd should run long enough to exercise them, so that breakage there shows up as a failure.

Today EveryEnemyAndBossKindRunsItsStateMachineBesideThePlayer starts test_enemies_crowd and calls Watch(300). It then checks that Engine.ExceptionCount is zero and that every kind in KINDS ran its state machine. Three prefab fixes go with this work. Varmint and joint-critter hitboxes now keep their BoxCollider2D, switched off, instead of having it destroyed, probably because Hitbox code still looks for it. The megalith no longer gets an extra hurtbox. World hurtboxes fall back to the default poise instead of 0. None of that is reached in 300 frames, because the megalith's scan of critter hitboxes and stray hits on it happen later in the fight.

So the fix here is to lengthen the watch to 1000 frames and explain why in the comment. The existing assertions stay as they are. Zero exceptions is what would catch a missing collider or a bad poise. After a longer run, I still need to confirm that every kind is still recorded, and that the player, with 9999 hp, survives.